In the grid settings panel, the dropdowns for grid line type, grid line thickness and numeric precision have nothing to list. Their backing collections are never created, so the getters return null and the user cannot pick a value. These dropdowns should show every line type, every thickness, and precisions from 0 to 4 decimal places. That way the grid settings can actually be edited.

Today the GridLinesPanel constructor only passes the title, the lazy data and the service container on to the base. The readonly fields _allGridLineTypes, _allGridLineThickness and _availablePrecisions are declared, but nothing in this class assigns them. The class comment even says so. Any binding to these collections therefore gets null. Because the fields are readonly, the constructor (or a field initializer) is the only place they can be filled, so I'll give it a body. It will build the type and thickness lists by enumerating GridLineType and GridLineThickness with Enum.GetValues. That means a new enum member shows up in the list without any extra code. For the display text I'll use ToString for now, since I don't have localized strings for these values at hand. Precision gets the values 0 through 4 inclusive, and I'll update the field comment to say the collections are filled once in the constructor.

The same shape of bug exists in ReporterSettingsPanel, where _labelSizes is never assigned. The view settings panel already builds a label-size list inline. Rather than copy that loop, I'll move it into a protected static CreateLabelSizes helper on SettingsPanelBase and call it from both panels. The grid panel's lists are specific to it, so they stay local. A test should construct each panel and check the following. The grid collections are non-null and contain one entry per enum value. Precision holds exactly 0–4. Both label-size lists match the shared set of sizes.